The test helper that taps a named control on a view only finds Button components. The settings dialog's sound, music, hints, notifications and rotation controls are toggles, so tests cannot tap them. Tests should be able to tap a toggle by name and drive settings through the real UI.

Today Tap searches the view's children for a Button with the given name, asserts one was found, calls OnPointerClick with a fresh PointerEventData, and runs a frame. The settings test is moving from calling SettingsViewController setters directly to tapping "_musicToggle" and "_hintsToggle" on the shown SettingsDialog. Those are Toggle components, so the Button lookup returns nothing and the assertion fails.

I could add a separate TapToggle helper. I'd rather widen Tap itself. I'll search Selectable components (including inactive ones, as now), keep those that implement IPointerClickHandler, and match on the name. That covers Button and Toggle alike and keeps every existing caller working. The failure message stays the same. A Toggle's onValueChanged only reaches the view if the scene builder wires it persistently, so that wiring has to exist too. The test should pin down that tapping the music toggle zeroes the music volume and the stored pref, and that tapping hints turns hints off and queues a PuzzleHintsChangeEventMessage with hints disabled.